Setting any of the twelve pin-name properties (PinName0 through PinName11) on this block can throw a NullReferenceException. This happens when the block has no macro shape attached yet, for example while it is being constructed, deserialized, or configured before it is placed on a screen. The property already updates its own text value in that state, so the exception only breaks the flow and leaves the block half-initialized. Setting a pin name should always succeed. The macro shape should be updated only when one exists.

Each PinNameN setter does two things. It writes the incoming value into a text property's DefaultValue, after its own guard around pText. Then it fetches this.MacroShape into the _MacroShape field and assigns the matching PinNameN on it. That second step has no guard. Whenever MacroShape returns null, the setter dereferences null and throws, after the text property has already been updated.

MacroShape can probably be null in perfectly normal situations. A block can have its properties set before any shape has been created or linked. Property initializers, serializers and designers all set values in an order this class doesn't control. So the crash isn't a misuse by callers. The setter assumes a shape exists when nothing guarantees it. The text default is the block's own record of the name, and the shape only mirrors it for display, so skipping the mirror when there's nothing to mirror into loses nothing here.

The smallest fix is a null check before the shape assignment in each of the twelve setters. I considered fixing it once inside the MacroShape getter, for example by lazily creating a shape. That would change behavior elsewhere, since other code may rely on null meaning "not yet attached", and building a shape from inside a setter could have side effects I'd rather not add. Another option is a shared helper that takes an index and dispatches to the right PinName on the shape. That would reduce the repetition, but it changes the structure of twelve very regular properties and adds a switch for little benefit. Keeping the existing pattern and adding the guard in place keeps each setter self-contained and easy to compare with its neighbours.

One consequence needs a look. If the shape gets attached later, it won't automatically know the names set earlier, unless whatever code attaches the shape reads them from the block's text properties. I should check where MacroShape is assigned and whether that path pushes the current pin names onto the shape. If it doesn't, the shape could show stale or empty pin labels. That would be a separate gap from the crash and may need its own fix. I'll also keep assigning this.MacroShape into _MacroShape before the check, so that field behaves exactly as before, including becoming null when there's no shape.

Nothing outside these setters needs changing for the crash itself. The getters are probably untouched by this; whether they read from the text property or the shape is worth confirming, so that a getter doesn't throw in the same no-shape state. All twelve setters must get the same guard, because missing one leaves the crash reachable through that index.

A test should create the block with no macro shape, set each of PinName0 through PinName11, and assert that no exception is thrown and that the corresponding text default holds the new value. A second test should attach a shape, set each pin name, and assert that the shape's matching PinNameN was updated. That confirms the guard doesn't suppress the normal path. It also catches an index mix-up between property N and the shape's PinName N.